The carrier service plan management screen throws errors in a few ordinary situations. When a user deletes a row from the activation note rules grid, later checks for whether a contract type or contract term is still in use can crash. Opening the store drop-down on a dealer code row whose cell is still empty also fails. The phone picker form is also never released after use. The screen should handle deleted rows and empty cells without errors and clean up the picker form so memory is not lost during repeated editing.

The two lookup methods walk every row of the table behind ActNoteRulesGrid and read "ContractTypeId" or "TermId". A DataTable keeps rows the user has deleted in its Rows collection until changes are accepted, with RowState set to Deleted. Reading a column from such a row through the default indexer throws. So after any delete, these checks can blow up. Even without the throw, a deleted rule should not count as a use of the type or term. I want to skip rows whose RowState is Deleted at the top of each loop. I choose that over calling AcceptChanges, because accepting would throw away the pending delete that the save logic probably still needs.

In DealerCodesGrid_BeforeCellListDropDown the code checks whether the cell value is in the cloned StoresValueList. If it is missing, it casts e.Cell.Value to int and calls GetLocationById. A new row has a null or DBNull value there, which is never in the list, so the cast throws. I will guard on null and DBNull before doing the containment check. An empty cell then just shows the normal list.

The phone picker form pmForm is shown with ShowDialog. A modal form is not disposed when it closes, so each use leaks a form. In the branch where the dialog runs, I dispose it after the dialog finishes. In the else branch, where the row is reset to ProductId -1 with an empty PhoneDescription, I dispose it only if it is not null, since it may never have been created on that path.

Tests should cover a deleted rule row being ignored by both lookups and a drop-down on an empty dealer code cell.